Once the app decides that an active child aged 18 or over is missing its case, the "missing case" layer stays on for the rest of the session. Even after the case is set and the child list is refreshed, it still shows. Calendar tabs that are already open should also follow a change to the child-benefit end number. Today the child-bonus block and the end-number change box can keep showing values from before the change. Both the layer and the tabs should track the current data. Users then see neither stale prompts nor stale benefit amounts.

In App, Show_Child_Missing_Case_Layer starts false, and its doc comment says plainly that Refresh_Child_List only ever sets it to true and nothing sets it back. So once one adult child without a case has been seen, a later refresh cannot clear the flag, even when no such child is left. The fix I want is for each refresh to compute the flag from the rows it loads. I reset it to false right after the query and before the loop that may set it to true. That is simpler than hunting for every place that edits a child and clearing it there. It also stays correct if the child is removed or becomes inactive, because it is recomputed from the active rows. The doc comment has to change to match.

For the calendar tabs, tabCalender_Detail and tabCalender_List are built for a month and read cached values such as Child_Benefit_<month>_Sum and _Bonus_Sum. Changing App_Cache_Data_Child_Benefit_End_Number on the CoreRun instance should update the Childbonus view and Child_Benefit_End_Number_Change_Box in tabs that already exist. How that update is wired still needs a look. What the test should fix is the visible outcome.

The test builds the case that matters. It inserts a payout row for the current month with Child_Pay_Number 3 and sets the end number to 50. It adds an active child born 19 years ago with no case and refreshes, so the layer flag is true. It caches an empty sum and a bonus of 100 for the month, and then both views show. Setting the number to "3" makes the month's payout row match. With no paid child, the bonus works out as 0, so after the main-thread queue drains both views must be hidden. Then I set Child_Case to 2, update the row and refresh, and the flag must be false.

In the existing pay-date test, I also want to compare against the literal strings "08.01.2027" and "11.01.2027". Checking against CoreClock.getDate only confirms the label uses the same formatter. Literal strings fix the German date format that users actually see.